In GroupWarehouse, the block that shows strengthen-item icons when the player's AllMultiple is above 1 counts the shown icons in a local variable called `function`. The name says nothing about what it holds, so the indexing and the background sizing are hard to follow. Please give that counter a name that says it counts shown icons, with no change in behaviour.

When AllMultiple is greater than 1, the block hides every entry in picStrengthenItemArray. It then loops over the item dictionary, and for each entry with a value above 0 it turns on the next icon slot, sets its sprite from GameConfigs.DicStrengthenItemIcon, and bumps the counter. The same counter then decides whether picGroupStrengthenItemBg is active (above 0) and sets its height to 90 plus 20 per icon. So the variable is both the next free slot index and the count of visible icons. Calling it `function` hides both roles, and a reader can mistake it for a delegate or a mode flag.

I'll rename it to something that says "icons shown so far" and touch every use: the declaration, the two array indexings, the increment, the SetActive check, the `>= 0` guard and the sizeDelta expression. Everything else stays as it is. The existing comment ("3 icons give a height of 150") already matches 90 + 3 × 20, so it needs no edit. The `>= 0` guard is always true for a counter that starts at 0. It still needs its own look, separate from this pure rename. Since behaviour doesn't change, the check is the same: with zero, one and several positive items, the icons shown and the background height match what they were before.